The code that fills in the extra details of a general mail facility holds each child element name in a local called `strNamespace`. It is never a namespace: it carries element names such as "override_range", "entry_city" and "discount", and the namespace itself is passed separately as `AQuaJob.gsNsURI`. Anyone reading this block is misled about what the variable holds, which makes the XPath handling harder to follow and easy to get wrong later. Rename it so it states what it holds, with no change to which nodes are found or what values are written.

In this block a local called `strNamespace` is set in turn to "override_mailfacilitydiscount_id", "override_range", "entry_name", "entry_city", "entry_state", "entry_zip" and "discount". Each time it is prefixed with "./" and passed through `XmlUtil.XPathReplacePrefix` with "jobns" to build `strXPath`. That path goes to `XmlUtil.IsNode` against `xnNewMailfacilityEp`, with the prefix "jobns" and the URI `AQuaJob.gsNsURI` as separate arguments. When the node exists, `SetNodeVal` writes the matching field (`iOverrideMailfacilityDiscountId`, `sOverrideRange`, `sEntryName` and so on) into it. So the variable always holds a bare child element name, and the namespace is handled entirely by the other arguments. The current name suggests otherwise, and a maintainer could reasonably think it is a prefix or a URI.

I'm renaming it to `strNodeName`, because that is exactly what it holds: the name of a child node under the mail facility element. I considered folding the name straight into each `XPathReplacePrefix` call and dropping the variable, or replacing the repeated blocks with a loop over name/value pairs. Both would change more than this task calls for. A loop would also have to deal with the first value being an int while the others are strings, which `SetNodeVal` probably handles through separate overloads. Keeping the existing shape and fixing only the name keeps the change easy to review and clearly free of behavior changes. The same spirit applies elsewhere in this round of cleanups: misleading names such as `iFirstTodColon`, `bStop` and `iOk` get accurate ones, and redundant forms like the doubled `iRead = iRead =` assignment are simplified.

For edge cases, nothing should move. A separate statement after the declaration still sets the variable to an empty string before the first real assignment. The strings, their order, the "./" prefix and the "jobns" prefix all stay exactly as they are. The false flag passed to `IsNode` is untouched, so a missing node is still skipped silently and the `ref xnAttribute` reuse behaves as before. I need every occurrence renamed, including the declaration, all eight assignments and each use inside the XPath concatenation. A missed one would fail to compile, because the old name would no longer be declared, so the compiler catches any omission here. I should also check whether `strNamespace` is declared anywhere else in the same method; if it is, the rename must not collide with or shadow another variable.

Nothing outside this method refers to a local variable, so no other code has to change for this rename. The related renames in other files are separate and independent.

A test should build a job document with a general mail facility element containing all seven children in the job namespace. It should then run this code with known values and check that each child receives the value it is meant to get, such as "entry_zip" getting `sEntryZIP` and "discount" getting `sDiscount`. It should also check that a facility element missing some of these children is left without them and raises no error. Running this before and after the rename should give identical results.